The message handler and slot-handling code in the BRAVEREL connection class is full of bare numbers: the window-message IDs it switches on (2181, 2179, 2180, 2190, 2074, 2729, 2722, 2728, 2730, 2175), the command codes it sends to the driver (2726, 2731, 2727), and the 4096 slot limit that is repeated in the array size and in every range check. Some cases have no comment at all, and one comment's name may not match the driver's. The code should use the driver's named values throughout, with behaviour left exactly as it is, so it can be read and kept in step with the driver.

Right now the window procedure switches on `message_.Msg` against integer literals, and only some of them carry a trailing comment naming the message. The case for 2729 has no name, and the 2175 case is commented "BBC_CLOSING". The sending paths pass 2726, 2731 and 2727 straight into `BRAVEREL32TxMessage`. The slot limit of 4096 is written out in five separate range checks (`slotNumber_ > 0 && slotNumber_ <= 4096`, plus the same test on `slotMessage`) and again in the `_slotContents` allocation as `4096 + 1`. Nothing ties these copies together. If the array size and one of the checks ever drift apart, `GetSlot` or `StoreRevertive` could index past the end, or valid slots could be refused.

The cleanest fix is to point every one of these at the named values in `NativeMethods`, which already wraps the driver's exports. I expect it already has, or should hold, the BBC_* message IDs and a `MAX_SLOTS` value. Since this work touches no other code file, I need to confirm that each name I use exists there with the value of the literal it replaces: `BBC_INQDEVGOTXRX` 2181, `BBC_REQDEVGORXONLY` 2179, `BBC_REQDEVGOTXRX` 2180, `BBC_DEVICEIDINUSE` 2190, `BBC_COPYDATA` 2074, `BBC_IDHANDLE` 2729, `BBC_IDREVINFO` 2722, `BBC_IDSLOTMSG` 2728, `BBC_IDUSERSTR` 2730, `BBC_IDSETSLOT` 2726, `BBC_IDSETSLOTONLY` 2731, `BBC_IDGETSLOT` 2727, and `MAX_SLOTS` 4096. The closing message needs a careful look. The existing comment says BBC_CLOSING, but the driver-side name is probably `BBC_CSICLOSING`. What matters is that it is 2175, not what the old comment said.

I could add private constants inside this class instead, but that would just make a second copy of the driver's numbers. Keeping them next to the P/Invoke declarations means one place to update. An enum for the messages would also be possible. However, the switch compares against an `int` and the Tx call takes an `int` command, so enum values would need casts everywhere. Plain `const int` values fit better.

There are a few compile-level details. Case labels need compile-time constants, so these must be `const` and not `static readonly`, or the switch won't build. In the IDSLOTMSG path, `slotMessage` is a `uint` compared against `MAX_SLOTS`. If that is an `int` const, the comparison still works as before for the value 4096, but I should check it doesn't raise a warning. The array size `MAX_SLOTS + 1` keeps element 0 unused and indices 1 to 4096 valid, which matches the doc comment. That comment and the inline one in the IDSLOTMSG case still say "1 to 4096" in words, which remains accurate. The argument type of the command parameter on `BRAVEREL32TxMessage` also needs to accept the constant without a cast.

Behaviour must not change at all. Each case body stays as it is, including the odd spots, such as BBC_DEVICEIDINUSE answering 0 after attempting the mode change, and BBC_COPYDATA forwarding to `BRAVEREL32RxMessage` and then breaking. I'm only renaming values, not revisiting that logic.

For tests, the most useful checks pin each constant to its numeric value, so a later edit in `NativeMethods` can't silently remap a message. On the slot side, tests should show that `GetSlot` and `StoreRevertive` reject 0 and 4097 and accept 1 and 4096. With a window available, sending each message number to the handler should still reach the same branch, with the closing message at 2175 in particular still triggering the disconnect.